Every ticket parsed from the reply still counts as unprocessed, so whatever later works through the leftover ticket numbers sees tickets that were already handled. Separately, when an EMD cannot become a GdsOptionalService, production runs with no debugger attached should log and carry on, not halt.

While parsing each ticket element, the code builds the full ticketNo from the CarrierDig group plus the document number. It never takes that number out of unprocessedTicketNumbers, so the set probably still holds every ticket at the end. Later handling of the set would then treat parsed tickets as missing. The fix is to remove ticketNo as soon as it is built, using the same carrier-plus-document format the set must use, or nothing will match. A test should feed a reply with a known ticket and check that its number is gone from the set, while a ticket absent from the reply stays in it.

In the EMD branch, when creating the optional service fails, the code logs Log.Fatal and calls Debugger.Break() unconditionally. With no debugger attached, that call can stop the process or bring up a debugger prompt instead of reaching the continue. I am guarding it with Debugger.IsAttached so developers still break into the debugger and production just logs and skips the EMD. The other ReplyProcessor part file has the same unconditional call, so it gets the same guard.